Rune pickups can push a character's stored rune count past the number of HUD icons. Runes are capped at 6, but only two icons exist, so extra runes are invisible and the count no longer matches the HUD. This happens in both offline and online play. The count should stop at the icon count, and the online tests should confirm it.

Both `CollectRune` implementations, in `CharacterHandler` and in `CharacterHandlerNetwork`, add `num` to `runes` and then clamp to 0..6. Their comments already admit the HUD shows only `MAX_RUNES` (2) icons. So a third pickup raises `runes` with nothing new on screen. I'll clamp the upper bound to `MAX_RUNES` rather than a literal, so the limit follows the icon count if that constant changes. The lower clamp at 0 stays as it is. I'll also update the comments to say each rune has one icon.

For tests, the offline `StartTests` currently expects 3 after re-enabling `Rune0` and collecting again. That expectation becomes 2. `OnlineTests` should do the same for `NetPlayerLocal`: after the first pickup gives 1, re-activate `Rune0`, step away and back onto it, and assert the count is 2. That checks the networked path counts a respawned rune and holds at the cap. Probably a further pickup should also leave it at 2.